The main form still pulls in the separate helper and business-layer assemblies (GuardAndPatrolInOutControlHelper, GPBaseInformationManagementBll and its table adapters), even though its screens now get their data within the application itself. Those stale dependencies should go so the project builds without them.

Right now the form's file imports GuardAndPatrolInOutControlHelper, GPBaseInformationManagementBll and GPBaseInformationManagementBll.DSTableAdapters. The screens' data work is moving into the frmMain partial class, where fetch fills the grids through DS datasets and DSTableAdapters adapters that resolve inside the GuardAndPatrolManagement namespace. Once that holds, these imports point at assemblies the form no longer needs, and they could make DS or DSTableAdapters ambiguous if both definitions stay referenced. Another file sharing the form is dropping two of the same usings (GuardAndPatrolInOutControlHelper and GPBaseInformationManagementBll) plus GuardAndPatrolBusinessLayer and GuardAndPatrolDataLayer, and is taking up Models, so I'm cleaning this file the same way rather than keeping aliases.

What I still need to check is whether any type used in this file, such as a helper or an adapter, only exists in those assemblies. If so it has to move into the project first, or the build breaks. The project references probably have to be removed too. The test is that the solution compiles without those assemblies and that fetch still fills every grid.